Once a パックファイル has been created, its AssemblyResolve handler hands back the pack assembly for every failed assembly lookup in the AppDomain. Loading an assembly that really does not exist should still fail with FileNotFoundException, so the handler must stop answering requests that are not meant for it.

Today the パックファイル constructor subscribes MyResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve as a fix for zlib.ZlibCodec not being found. The handler returns typeof(パックファイル).Assembly unconditionally. After that, any failed lookup of any name in the process, for example Assembly.Load("NoSuchAssembly"), gets this assembly back instead of a clear failure, which hides real missing-dependency errors. The need behind the handler is narrower: a saved pack probably names this assembly, and that name should resolve. So I parse args.Name with AssemblyName and return the assembly only when the simple name matches self.GetName().Name. For any other name I return null, and the runtime's normal failure happens.

Each new instance adds the handler again. I unsubscribe before subscribing so there is only ever one registration. Because the handler is static, the removal matches the earlier one.

The test constructs a パックファイル and then asserts that Assembly.Load("NoSuchAssembly") throws FileNotFoundException.